Several game tests each open the save file and deserialize it inline to check what the game persisted. The same file path and BinaryFormatter code is copied into each test. It should exist in one place so the tests stay short and any change to save loading only needs to be made once.

Right now this test checks the persisted high score by opening save.dat under Application.persistentDataPath, running a BinaryFormatter over the stream, casting to Save, and reading GetHighScore(Save.ScoreType.Score).amount. The chest-reward test and the character-reveal test repeat the same open-and-deserialize block. The character-reveal one even spells out the fully qualified System.IO and Formatters names. That copying is the whole problem. If the file name or the serializer changes, every test has to be edited.

I'll add a protected static helper, WrittenSave, on the shared test base class next to the other helpers. It returns the Save as last written to disk and disposes the stream. I'm not reusing the in-memory Save, because the tests mean to check what actually reached the file. With the helper in place, each assertion collapses to a single line, and this file no longer needs its System.IO or BinaryFormatter usings. The assertions themselves compare the same values as before.